Across the offer forms, the code decides whether an offer item is a course (tuition) by comparing PRODUCT_TYPE_NO with the bare number 1. Comments have to explain again and again that "product type 1 marks a course". The magic number is hard to search for and easy to get wrong, and it hides what the checks mean. These comparisons should use the named Course product type that StarsDB already defines, so the intent is plain. Behaviour must not change: the same items count as courses, and the same items count as other fees.

In this file, three places treat an offer item as a course by testing PRODUCT_TYPE_NO == 1. The first is DeleteItem, which moves the remaining items of a group into a neighbouring group when a course is deleted and GetMaxGroupNo() is greater than 1. The second is the instalment update, which shifts DUE_DATE to the new FROM_DATE when the start date moves, but only if the due date still equals previousFromDate. The third is the ratio recalculation, which computes daysOffset from the difference between the new and previous start dates. The sibling forms use the same literal in many more places. They use both == 1 and != 1 to split tuition items from other items, for example in TuitionItemsExist, OtherItemsExist, GroupContainsCourse-style lookups and the instalment calculators.

Nothing here is broken. The problem is the magic number, which is unclear and spread across many files. StarsDB.Enums.ProductType already has a Course member, so I compare against (short)StarsDB.Enums.ProductType.Course. The cast is needed because PRODUCT_TYPE_NO is a short column on the typed data row, and comparing it to an enum directly won't compile. I could add a helper such as IsCourse() on the row, or a local constant. That would touch the generated dataset or add yet another definition. Using the existing enum keeps one source of truth and still leaves each condition readable in place.

For behaviour to stay the same, ProductType.Course has to equal 1. I still need to check that in the enum definition before relying on it. The != comparisons must keep their exact complement form so the split between tuition and other items stays total. Each item must still land in exactly one calculator. Every occurrence has to change together across the offer forms, both equality and inequality. Otherwise some places would use the enum while others still use the literal. A project-wide search for "PRODUCT_TYPE_NO == 1" and "!= 1" should come back empty afterwards. The comments that spell out "product type 1" could mention the enum instead, but they stay accurate either way.

A test should assert that (short)ProductType.Course == 1. It should also check that an offer with one course item and one other-fee item still produces separate tuition and other instalments. Moving a course's start date should still shift matching due dates and leave manually chosen ones alone.